Once a building's enemy phase ends, or the building is hacked, it keeps relocating stray enemies, even though that phase is over and the building may already be gone. Remote clients can also sync duplicate entries for the same enemy into the spawned-enemy list. Both lead to ghost teleports and double-counted enemies.

BuildingManager runs a repeating "TeleportFarEnemies" invoke during the enemy phase, probably started with InvokeRepeating. When the phase ends (the method that resets EnemySpawnTimer to EnemySpawnTime - 0.5f and calls DestroySpawnPoints) and when the building is hacked right before Die(), spawn points are torn down but the invoke is never cancelled. So it keeps firing, teleporting enemies after the phase is over and possibly against a building being destroyed. I'll call CancelInvoke("TeleportFarEnemies") right beside DestroySpawnPoints in both places, so every teardown path stops it. CancelInvoke with no argument would be blunter and could kill other scheduled calls on this component, so I'm naming the method.

Separately, the loop that rebuilds SpawnedEnemies from enemyViewIDs adds every resolved GameObject, so a repeated sync duplicates entries. I'll skip objects already in the list. Contains is linear, but the list is small. A test should check that repeated syncs leave one entry per enemy and that no teleport happens after the phase ends.